Three gaps show up in the radar and datalink flows. When a pilot sends a datalink altitude request (for example "CLIMB TO FL140" through `/cpdlc request`), nothing answers it. The center should reply by datalink with the clearance, and WILCO or UNABLE should settle it. An aircraft that goes around on the tower frequency gets no proper handling: it should hear the missed-approach answer and be handed back to approach. After a missed approach, approach should give the promised vectors rather than leave the aircraft on the procedure. Tests should cover all three.

The datalink test as it stands never involves a controller. It sets an assigned altitude by hand, builds a `VectorInstructionScript`, and pushes each message of its CPDLC script into `SendNewCPDLCInstruction`. Then it checks that WILCO updates `lastSpokenAltitude` and UNABLE does not. That only tests the uplink plumbing. A pilot-initiated request cannot reach a controller because there is nothing to send one with, and `PendingCPDLCRequestInSystem` always returns false. The controller can never see a datalink request in progress, so it has no reason to answer by datalink rather than by voice.

I am adding a downlink path, `SendRequest`. It logs the text, sets the transcription, marks a request as pending, and adds an `AltitudeChangeRequest` to the player's tuned controller. An incoming uplink clears the pending flag. The host's `/cpdlc` command gets a `request TEXT` verb so the path can be driven from the console.

The test should exercise the real chain rather than construct scripts itself. It imports the EGHH-EGHI plan and waits for the log to print the end of the flight information. Then it makes the player IFR, places it at 12,000 ft, tunes 132.605, and confirms that logon to "XXXX" fails and logon to "EGTT" succeeds. After "CLIMB TO FL140" the single open message must read "CLIMB TO FL140", and WILCO must set `assignedAltitude` to 14000. A second request for FL160, answered UNABLE, must leave no open messages and keep 14000. I check `assignedAltitude` rather than `lastSpokenAltitude` because the clearance now comes from the controller's own request handling. It is unclear whether that handling touches the spoken value.

Logon state now persists across steps. `Dispose` therefore has to call `scene.Cpdlc.Logoff()` before `EngineHost.Reset()`, or a logged-on session could leak into the next test.

For the go-around on approach, the existing assertion on "climb to 3,000, expect vectors for the ILS approach runway 02" stays. The call now runs for 12 seconds so the reply has time to be spoken. The test then moves the aircraft to the second go-around fix and expects a "turn left heading" instruction. That proves the leg to the third fix is flown on the controller's heading instead of the published path. The fix is named "Go Around 2" with spaces, so `FlyToFix` has to match it while ignoring spaces. Otherwise `/fix BAW12 GoAround2` would not find it. Handling the spaces in the matcher is simpler than quoting arguments in the command parser.

The tower case gets its own test. The arrival is put at FI02, and the test runs until "contact Southampton Tower 118.205." is heard, then calls the go-around. The tower must give the same climb-and-expect-vectors reply, and the aircraft must end up tuned to `Frequency.Approach`. The test also counts exactly two "contact Solent Radar 120.23." transmissions. I expect one comes from the arrival setup, probably from an earlier handoff, and one is the handback after the go-around. The count also guards against the handoff repeating every evaluation cycle. Exactly how the tower task decides to hand back still needs a look when I wire it in. The new ground-to-tower handoff task and the departure evaluation fix belong with other tests, not with this file.